When a student organization type is disabled and then saved again for an unrelated edit, its obsolete date moves to the time of that save. The date should record when the type was first disabled and stay put on later saves while it remains disabled.

In SaveItem, _entity.DateObsolete is set to null when _entity.IsActive is true and to DateTimeOffset.Now otherwise. So every save of a disabled type restamps the date, even when the only edit is something like the name. That loses the real moment of deactivation, which is the point of the field.

The smallest fix keeps the same expression but makes the inactive branch keep the existing value and fall back to now only when DateObsolete is null. I don't need to compare against the originally loaded IsActive or track a separate "was active" flag. Because the active branch still clears the date, re-enabling and later disabling again correctly gets a fresh stamp. I'm relying on _entity holding the stored DateObsolete after loading; that still needs a check. A test should pin three things. Disabling an active type sets a date. Saving it again while disabled leaves that date unchanged. Enabling it clears the date.